In the push panel designer, the caption-click handler asks each item for its owning panel through a method whose name, HsJpq1jqqj, says nothing about what it returns. Anyone reading or maintaining the handler has to guess. The call should read as clearly asking for the item's owner panel, with unchanged behaviour.

When a point falls inside an item's captionRect, the designer checks whether HsJpq1jqqj() on the item is non-null. If it is, the code casts the result to SkinPushPanel and calls OnItemCaptionClick with a PushPanelItemCaptionClickEventArgs for that item. After that it gets the ISelectionService and builds a selection list. From that usage and the nearby comment about items with no owning panel, the method returns the panel that owns the item, so I'm renaming it to GetOwnerPanel. I'm only renaming it, not restructuring the call. Caching the result in a local would avoid calling it twice, but keeping two calls makes it a pure rename with no change in behaviour.

The method is declared on the item type, which probably sits in another file. The rename has to happen there too, along with every other caller, which still need a look. The null case has to stay the same: an item with no owner panel still gets selected, and only the event is skipped. A test should click a caption on an owned item and check that OnItemCaptionClick fires. It should also click an orphan item and check that it is selected with no exception.